Two test classes each carry their own copy of the code that lists a device's blobs in the emulator's upload container and gunzips a blob to text. The only real difference between them is the text encoding used to read the result. I want one shared implementation so the copies can't drift apart. Each test should keep decoding the way it does now.

Right now this test class has a private UploadedBlobs that gets the upload container from the development storage account. It creates the container if it doesn't exist and lists the CloudBlockBlobs under the device id prefix. Its Gunzip downloads a blob into memory and reads it through a GZipStream with a StreamReader that is given no encoding. The other test class has the same listing code, written inline, and a Gunzip that passes ISO-8859-1 explicitly. TestEnvironment already holds the shared setup, so it is the natural home for a static UploadedBlobs(deviceId) and a Gunzip(blob, encoding).

I'll make the encoding a parameter and not hard-code one value. That way each caller keeps its current decoding: ISO-8859-1 for the other class, and UTF-8 here. StreamReader uses UTF-8 when given no encoding, so passing Encoding.UTF8 should keep the same behaviour. The one possible difference is byte-order-mark handling, and that probably doesn't matter for this data. The private helpers stay as one-line forwarders so the test bodies don't change. This file needs a using for System.Text. The existing tests that compare uploaded content are the check that nothing changed, and no new test is needed.